Zombies spawned in the mission level scene get a sound manager component, but none of its audio clips are set, so zombies stay silent. Each zombie sound slot should get its matching zombie sound so the zombies can be heard in play.

Right now the zombie builder in SceneTable just adds a PTZombieSoundManager and moves on. Every AudioClip field on it stays null, so whatever it tries to play plays nothing. I could assign each clip by hand, but that means one line per field, and it breaks silently whenever someone adds a new sound slot. Instead I'll walk typeof(PTZombieSoundManager).GetFields() with reflection and, for every field whose type is AudioClip, load a clip through the existing Sound helper at volume 1.0. The clip name is "Zombie" followed by the field name with its first character dropped, since the fields appear to use an m_ prefix. That gives a name like "Zombie_Groan", so the asset names need to match that pattern.

The edge cases: GetFields() with no binding flags only returns public fields, so any private or serialized-private clip will be skipped. Non-AudioClip fields are left alone. Arrays of clips don't match the exact type check. I still need to look at what Sound does when a name is missing, probably returning null or logging. A test should check that every public AudioClip field on the spawned zombie is non-null and points to the expected name.